Steering the car has two visible problems. Holding a turn makes the front wheel disks keep rotating, about 6 degrees more every frame, so they spin around their vertical axis instead of holding an angle. When steering ends they never straighten. Also, letting go of the mouse or touch only clears steering when the pointer is still in the place the press was checked against. Releasing elsewhere leaves the car turning. Wanted: the front disks hold a fixed turn angle while steering, return straight when steering stops, and any release ends steering. Gas should still stay latched until Brake.

The front visuals fdisk[0] and fdisk[1] follow colliders 2 and 3. Each frame the code sets steerAngle to -6, 6 or 0 and then calls Rotate with that same angle. Rotate is relative, so a held left or right turn adds 6 degrees every frame. In the straight case it rotates by 0, so whatever angle has built up stays. The collider side is fine, because steerAngle is an absolute value. Only the visuals drift. The input side has a separate bug. The GetMouseButtonUp check that clears leftmove and rightmove sits inside the two enclosing blocks of the input handling. A release only counts when those outer conditions hold, which is probably the pointer-over-control check. A release outside them leaves a turn latched.

For the disks, I want each one to rotate by the change in steer angle. That means rotating by the new angle minus the collider's current steerAngle, before I assign the new value. A held turn then adds nothing after the first frame. Going straight rotates by the negative of the old angle. Switching straight from left to right rotates by the full 12 degrees. Setting localEulerAngles directly would also fix the drift, but it would overwrite the other axes of the disk. Other code probably also rotates those axes, such as a spin from rpm, so that needs a look. Keeping Rotate and feeding it the difference leaves any other motion alone. This relies on the disks starting aligned with a steerAngle of 0.

For input, I move the release check out of the two enclosing blocks so it runs every frame. It still clears only steering, and gas stays latched until Brake. A test should cover four things. Hold left for many frames and check the disk yaw stays at -6 from the start. Release and check it returns to the start. Go from left straight to right and check it lands at +6. Release the pointer away from the steering controls and check both flags clear.